Property rows show values with a unit, such as "30°", "50%" or "12px". Today, reading that text back as a number gives 0. This breaks editing: typing "45.5°" into the angle row of a frame doesn't set the angle. Unit-suffixed text should read as its number.

Right now ToDouble trims the text, swaps commas for dots and does a single invariant TryParse. Anything that fails the parse returns 0. A value with a trailing unit always fails, so "30°" and "45.5°" come back as 0. The percent controls work around this by calling TrimEnd('%') before ToInt, but that only covers one unit. I'd rather keep the full parse first, so plain numbers and exponent forms behave exactly as before. Only on failure do I fall back to the leading number: an optional sign, then digits and dots, parsed again. That handles "12.°" and "50%", and text with no leading number still gives 0.

One edge case: a lone "-" or "." still fails the second parse and gives 0. Once the percent call sites rely on the conversion, their TrimEnd('%') becomes redundant. That assumes ToInt goes through the same path, which I still need to check. A test should pin the exact behavior: the angle row displays "30°", and typing "45.5°" sets the frame's angle to 45.5.